View models reach the command provider and application services in several different ways. The login view model reads a `CommandProvider` member, the shell reads a `Services` member, and the wizard pages call base-class methods, while the same classes already use the `this.Services()` and `this.Log()` extension style elsewhere. This mix makes the view-model base hard to slim down and keeps unused imports around. All these view models should get commands and services the same way, through the extension-style accessors, and stale `using` lines should be cleaned up. Command names, behaviour and error messages must stay the same.

In the login view model, the `Login`, `Register` and `ForgotPassword` command properties each call `CommandProvider.GetAsync` on a member of the class. The surrounding lambdas already use `this.Services()` and `this.Log()`, so one file mixes two ways of reaching framework services. The shell view model has the same mix: it uses `Services.Navigation`, `Services.Schedulers` and `Services.ApplicationControl` as members next to `this.Log()`. The wizard pages call `CommandProvider()` and `Services()` as plain base-class methods.

My aim is for everything to go through the extension calls `this.CommandProvider()` and `this.Services()`. I think these come from the `velneNex.Umbrella` namespace, since the wizard files need that `using` once they switch. With one access style, the base-class members can probably be retired later without every caller breaking. I could keep the members and forward them to the extensions, but that keeps both styles alive, and it is the split I want to end. So I rewrite the call sites instead. Each change only swaps the receiver. The builder chains stay exactly as they are: `CanExecute` on the combined `_accountInfoEntered`/`_appStartInProgress` stream, the `Execute` bodies, callbacks, and the `Error` handlers with their message-box texts.

Other things need attention at the same time. Each file that now calls the extensions needs the `velneNex.Umbrella` namespace in scope. The login file already calls `this.Services()`, so it probably has it, but that is worth checking. The shell's subscriptions and its `NavigatedTo` handler must keep their order, because the handler has to be attached before the first `NavigateTo(ApplicationPages.Empty)`. While I'm in these files I also remove imports that no longer serve anything: the track services namespace, the error-definition and validator namespaces in the manual upload view model, and the relay-command, client command, logging and client navigation namespaces in preferences. I have to confirm that nothing in those files still uses them.

To test this, I would confirm that each command still resolves under its original name and behaves as before. Login should stay disabled until account info is entered and should stay disabled while start-up runs. A failed browser navigation in Register or ForgotPassword should still show its error box. The wizard's Last command should only be executable when a last page exists. Building the whole solution is the main check that no member-style access is left.